This file carries small bits of clutter that make it harder to read. A GUID value sits in a temporary that is used only once. A variety's crop reference is assigned twice. A GUID string is parsed a second time even though the parsed value is already held in a local. The aim is tidier code that behaves exactly as it does now.

In the routine that fills missing GUIDs, a Guid is created into a local and then used once to build the braced, upper-case string for the UpdateQuery. I can inline Guid.NewGuid() there and keep the format and its comment unchanged. In the builder that returns an SMVariety, sv.CropRef is set to cp.UID both before and after Name and ID, so the second assignment does nothing and can go. In the loop further down, guidV is already parsed from r["VarUID"], but the SMVariety constructor parses the same string again. Passing guidV gives the same value.

None of this should change behaviour. The stored GUID form must stay "{" + upper-case + "}", because the metadata filters match MasterGUID on that form. An invalid VarUID still throws at the first parse, just as before. The same kind of cleanup runs through the related data files: inlined temporaries, a stray semicolon, and unused objid reads. A test should confirm that the repaired GUIDs still have the braced upper-case format, and that loaded varieties keep the same CropRef and UID.